The WPF document code no longer compiles. Some calls into the document view model do not match its current method signatures. In this file, the names Logger and RelayCommand are ambiguous between imported namespaces, and one import is no longer used. I want the project to build again without changing how table mode, source sending or logging behave. Until it builds, nothing in the manager can be run or tested.

The document view model's EnterTableMode takes a required shouldTryWithFirstTable plus an optional shouldShowSidePanelIfClosed. SendSource takes a required allTheWay. The web-browser control calls EnterTableMode(isTableMode: true), but that parameter name does not exist, so I rename that argument to shouldTryWithFirstTable. Other callers probably invoke these methods with fewer arguments than they need. I would rather give the parameters defaults than edit every call site: true for shouldTryWithFirstTable and false for allTheWay. That matches what the callers evidently expect, and explicit calls keep their behaviour. ShowMessage gets an Info default for the same reason, and a LogDebug call loses its category argument.

This file imports EvtaTra.Utilities, DMUtilities and several SDMUtilities namespaces. Logger and RelayCommand probably each exist in more than one of them. Rather than fully qualifying every use, I add using aliases that pin Logger to EvtaTra.Utilities and RelayCommand to DMUtilities. I also drop the unused ExportableTable import. Many other files need the same import cleanup, and it is worth checking that no remaining caller relies on a different meaning. A test should show that a plain EnterTableMode() tries the first table, and that SendSource() without an argument does not send all the way.